In this reports code, the check that decides whether a person's contact methods are all blank stores its result in a variable named as if it were about an address. Names elsewhere in the reports code are also misleading or break casing conventions. Rename them so the code says what it does, with no change in behaviour.

The emptiness check takes `contactMethods` and ANDs together `IsNullOrWhiteSpace` on the Email, Fax, House, Mobile, Work and AlternatePhone values. It keeps the result in `isAddressEmpty`, but it checks no address fields. A reader could easily mix this up with a real address check. I'll rename the local to `isContactMethodsEmpty` and return that. The conditions and their order stay the same, so the result is the same for every input, including when all six values are whitespace.

The same cleanup applies to nearby names in other reports files. `GetOfficeIdByPersonId` takes a parameter called `patientId`, so it becomes `personId`, and its doc comment is updated to match. The cast interaction type drops the `ID` suffix. `UnitOfPressure` becomes camelCase. The lambda parameter `T` becomes `template`. These are all local or private renames with no change in behaviour, so existing tests should pass unchanged. No new test is needed beyond a build.